The test helper in JobTests that creates a component on a fresh active object is named `Text<T>`. That name is misleading: the helper is used for `Slider` and `TMP_InputField` as well as `TMP_Text`, and the text argument only matters when the component is a `TMP_Text`. Readers of setup code such as `(Text<Slider>(), Text<Slider>(), ...)` may think a text element is being made. Please give the helper a name that says what it really does, and update the call sites, with no change in test behaviour.

Right now `Text<T>(string text = "")` calls `Obj()` to make an object, adds a `T` to it, and sets `tmp.text` only when the result `is TMP_Text`. The name says "text", but the main job is adding a component, and the string is an optional extra. The ScoreBoard setup uses it for `TMP_Text` and `TMP_InputField`. The VolumeSettings test uses it for two `Slider`s. For those, the name gives the wrong idea. Its counterpart `Make<T>` uses `Obj(false)`, so it creates an inactive object, and that difference is easy to miss when the other helper looks like a text factory.

I'm renaming it to `Add<T>`, which fits with `Make<T>` and says plainly that a component is being added. The body stays the same: the `Obj()` call, the `TMP_Text` check and the default empty string. I thought about splitting it into a plain adder plus a text-specific overload. That would mean more helpers for little gain, because the optional argument and the type check already handle both cases in one place.

All current call sites need updating. The ones I know of are the ScoreBoard builder (Pole/YourScore/ShowScore, NameInput, NameTexts, ScoreTexts) and the VolumeSettings slider setup. I'll search the project for any other `Text<` callers before finishing, since a missed one would break the build. This is a pure rename, so I don't need a new test. The existing ScoreBoard and VolumeSettings tests should pass unchanged, including the slider values check against `(0.5f, 1f)`, and that confirms behaviour is the same.